A task-file line holding more than 20 space-separated tokens makes the line splitter throw IndexOutOfRangeException, and the whole run fails. Long lines should be split without crashing, so that such task files can be processed. Tokens on lines that fit today should come out exactly as they do now.

The splitter fills a fixed `splits` array whose slots are first set to "". It walks the characters of the line and builds each token in `temp`. When it reaches a space and `temp` is not empty, it writes the token to `splits[index]` and advances `index`. So it stores a token only when a space follows it, and the 21st such token writes past the end of the array. I will grow the array lazily, right before the write, once `index == splits.Length`, by appending 20 more "" slots with Concat and Enumerable.Repeat. New slots start empty just like the first ones, so callers that read fixed positions such as `lineElements[4]`, `[5]` or `[10]` still see "" rather than null. Resizing only at that point leaves short lines exactly as they are.

The trailing-token behaviour stays as it is: a last token with no space after it is still dropped, and I update the comment to say so. This relies on System.Linq being in scope, which I still need to check. A test should split a line with more than 20 space-terminated tokens, including one that crosses a second growth step. It should check that every token comes back in order and that the unused slots are "". A second test should confirm that a line of at most 20 tokens splits exactly as it does now.